Two failures in report generation. First, a multi-page run crashes with a null reference when no extra page report is built for a page, which happens with OpenSpace publishing. Second, sub-reports are not found, because the year-folder lookup searches for a file name with a doubled extension. Runs with extra pages and with sub-reports should complete normally.

In the additional-page loop, the result of MakeAdditionalPage is cast to AbstractReport and given ReportEntry right away. Only afterwards does the code check `additionalPage != null`. The surrounding comment says OpenSpace publishing does not build extra page reports here, so the result can presumably be null, and the cast-and-assign throws before the guard runs. I'm moving the assignment inside the null check rather than dropping it, because non-null pages still need ReportEntry. The percentage bookkeeping stays outside the guard, so the progress step still counts for null pages, as the comment intends.

In the sub-report loop, GetReportPath gets SubReportName with ReportFileExtension already appended. Per the comment, the search appends the extension itself, so it ends up looking for a doubled extension. I'll pass just the name. The later File.OpenText call adds the extension once to build the file path, so it stays as it is. I should confirm that GetReportPath really appends the extension, and check its other callers.

Tests should cover three things: a null additional page must not throw and must still advance the progress percentage; non-null pages must still carry ReportEntry; and a sub-report stored in a year folder must resolve and open.